In the native Android alert dialog's Show method, the local variable that holds the Unity player Java class is named UnityPlayer. That is PascalCase, so it reads like a type rather than a local. It should follow the usual camelCase local naming so the code reads clearly and matches the rest of the codebase.

Show creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and stores it in a local called UnityPlayer. It then reads the static currentActivity from it and uses that activity to run the dialog builder on the UI thread. Because the name matches the Java class name and uses type-style casing, it looks like a static type reference at the GetStatic call site. I'm renaming it to unityPlayer at its declaration and its single use. Nothing else in the method changes: the Completer, the runOnUiThread call and the dialog logic all stay as they are.

The same tidy-up goes into other files. In the storage code, the decryptor variable in Decrypt is currently named encryptor. The resource cache's obj becomes asset. The localization L overloads get name1/name2/name3 parameters instead of arg1 and so on. Renaming those parameters could probably affect any callers that pass them by name, so that still needs a check. This local rename has no behavior to pin down beyond the build still compiling.